The signed divide emulation leaves LO and HI unchanged when the divisor is zero. That is not what the hardware does. The hardware sets LO to all ones, or to 1 when the dividend is negative, and sets HI to the dividend. Any code that later reads LO after a divide by zero, for example as a ratio or a fade, currently picks up stale values and behaves differently from the real machine. The divide should match the hardware result in every case.

Right now the emulated divide in this function only writes LO and HI when b9 is nonzero. That path also handles the 0x80000000 / -1 overflow case by hand, setting quotient 0x80000000 and remainder 0. When b9 is zero, nothing is written, so LO and HI keep whatever an earlier multiply or divide left in them, and the comment says so. The MIPS hardware does give a defined result here. LO becomes 0xFFFFFFFF for a non-negative dividend and 1 for a negative one, and HI becomes the dividend. The fix is an else branch that sets exactly those values, with the sign taken from (int)a9 < 0. It has to come before the PgxpCpu.Div call so the tracker sees the same HI and LO. The comment needs to describe the new behaviour.

The same pattern shows up in many other recompiled functions. Each needs the same branch, and any comment that describes stale LO being used as a ratio, fade or scale has to be rewritten. A test should check three divide-by-zero cases: a positive dividend, a negative dividend and a zero dividend. The zero dividend should give all ones. The test should also check that the overflow case is unchanged.